On the later race tracks, three things go wrong. Using a speed item for auto-driving raises the item count when it should spend one. Mode 3 races start with no cars. A second Facebook login attempt starts with the wait left over from the first. All three need fixing so these tracks behave like the earlier ones.

In the speed-item handler, the guard passes only while CKIT0.g_nItem_Speed is above zero. It then adds 15 seconds to g_float_Auto_Driving_RemainTime and increments the count. That is backwards: the item gets handed back, so auto-driving becomes free and unlimited. It should decrement, and label57 should show the new value. Create_Cars returns early for every mode except 1 and 2, so game mode 3 never gets a player car or NPCs. I'm widening the guard to cover 3 and leaving mode 10 to Create_Cars_Mode10. When login is retried, g_n_Show_FB_Profile_Pic is set to 2 but g_n_FB_wait_login_count is never reset. A retry probably inherits the old count and times out at once. I'm zeroing it before Login().

Parts of the same code exist in the sibling scene scripts (4, 6, 7), so they need the matching fixes, comment updates included. Tests should check that label57 goes down by one after auto-drive, that mode-3 races spawn cars, and that a second login click gets a fresh wait.